The code that converts the USDA nutrition Access database to SQLite still tags its log messages with the old status kinds ERROR, INFO and SUCCESS. The rest of the project now uses one shared set of StatusMessage.StatusMessageType kinds: Error, Status and Success. Because of this mismatch the converter no longer fits the shared type, and its messages would be sorted differently from those of other modules. The converter should use the shared kinds and keep the same meaning for each message: progress and step messages count as plain status, finished steps as success, and failures as errors.

The converter takes an optional log delegate. If none is given, it falls back to a console writer that wraps a message in asterisks when its type is the error kind and prints it plainly otherwise. It then opens the Access file through OleDb, creates the SQLite tables and imports five sets of data in turn: food groups, foods, nutrient data, nutrient definitions and weights. Each import logs a starting line, logs a "counter/total" progress line every quarter of the rows (only when quarter is above zero), and logs "Done" at the end. Every one of these calls names a StatusMessageType member in upper case: INFO for steps and progress, SUCCESS for "Done", and ERROR in the default console check.

The same type is being settled across the project. The other data access code is moving Errors to Error and Notice and INFO to Status, and probably the enum now holds Error, Status and Success. This file still uses the upper-case names, so it has to follow. Otherwise it stops building against the shared type, or at best keeps a second vocabulary alive for the same idea.

I could keep the old names as aliases in the enum so that this file needs no edit. I don't want that. Anything that reads the type, such as the console fallback here or a view that colours messages, would then meet two names for one value. The point of the cleanup is a single set of kinds. Mapping each old name to its counterpart is a direct rename with no change in behaviour: INFO becomes Status, SUCCESS becomes Success, ERROR becomes Error.

The meaning has to come through the rename intact. The default console logger must still flag errors, so its comparison moves to Error, and failure messages still get the asterisks while everything else prints plainly. "Done" must stay distinct from progress lines, so it goes to Success and not to Status. The progress guard, the message texts, the step order and the transaction commit at the end stay as they are. Only the type tags change. No message in this method is newly tagged as an error, and I won't add any as part of this work.

Other callers that still use ERROR, INFO, SUCCESS, Errors or Notice need a look across the project. That includes any code that switches on the type to pick an icon or colour. A switch that had separate branches for Notice and INFO would now fold them into Status, and I have to check that this is acceptable where it happens. The other files moving in the same effort already make this mapping for their own messages.

A test should pass a capturing log delegate into the converter and run it on a small Access sample. It should check that every step line and "n/m" progress line arrives as Status, and that each of the five "Done" lines arrives as Success. A second check should use the default logger, or repeat its formatting, to confirm that an Error message is printed with the asterisks and a Status message without them. Beyond that, the main guard is that the project builds against the renamed members.